The project-class enum that lists one classification's codes also carries a tail of unrelated codes (ND, the lettered codes, ALTRO, ALLA_13 and others) from a different classification. This mixes two code sets in one type and invites wrong values. It should hold only its own codes.

The enum in clProgetto ends with its own members, through E_6_3, E_7 and E_8. After them comes a block with explicit values from 14 to 36 (ND, E_1, E_4, E_6, E_9 to E_12, ALTRO, single letters A to X, ALLA_13). The comment says these exist because some project-data controls name codes from another classification. Keeping them here lets a value from one classification be stored or compared as the other, and it swells the type with names that mean nothing in its domain. Renumbering them does not fix the mix, so I am dropping the whole appended block and leaving the original members and their implicit values as they are.

Any code that names these members will stop compiling. I still need to look at which controls use them and move them to a type that belongs to their own classification. Saved data holding the values 14 to 36 for this enum also needs a check. A test should confirm that the enum's members and values match the original list, and that the controls still bind to the right codes.